Installing the ZendeRio browser helper object runs regasm on the assembly but does not register the IePager component itself, so IE may not load it. Uninstalling has the same gap and can leave its registration behind. Install and uninstall should each fully handle IePager.

Right now the install path runs ExecuteCommand with RegasmPath and "/codebase" plus the quoted AssemblyPath inside a try block. The comment there says this is needed so IE runs the BHO in the user's context when the user belongs to a nonadmin group. Uninstall runs "/unregister" the same way. Neither path does the BHO-specific registration for IePager. That registration is probably what IE reads to find and load the helper object, and regasm alone does not write it. I'll call Register(typeof(IePager)) at the top of the install try block and Unregister(typeof(IePager)) at the top of the uninstall one. Those helpers look like they already exist in this class, but I still need to check what they write.

Placing the calls inside the existing try blocks means a failure is handled like a regasm failure: it is shown, not rethrown, and install or uninstall still completes. The catch bodies still need a look to confirm that. One side effect: if Register throws, the regasm call is skipped. A test should check that install creates the IePager entries and uninstall removes them.